OLED display parts in a schematic come out of BOM generation with the green LED part number and the 0805 LED footprint. An SSD1306 OLED should get its own part number and I2C header footprint, and real LEDs must keep their current entries.

In BomManager, both the footprint lookup and the MPN lookup go through a chain of substring tests on the lowercased part name. The "led" test comes before the "oled"/"ssd1306" test. Any name containing "oled" also contains "led", so an OLED takes the first branch and never reaches its own. The comments already admit this. The OLED branches are therefore dead code for OLED names, though a name with only "ssd1306" and no "oled" would still reach them.

The fix is ordering, not new matching logic. I move the OLED/SSD1306 check above the "led" check in both lookups and delete the later copies. I considered tightening the "led" test with word boundaries, but the ordering approach is smaller and matches how the rest of the chain already works. The footprint's redundant `id.StartsWith("d")` clause stays untouched. The new test should build a doc with a green LED (D1) and an SSD1306 OLED (DISP1), then check that the LED keeps "APT2012SGC (Green 0805)" and "0805 LED SMD" and that the OLED gets "SSD1306-0.96", "4-Pin I2C Header (2.54mm)" and a 3.75 unit price. The price probably depends on the MPN, so fixing the MPN should fix the price too.